The activity centre's VIP free gift tab has no automated coverage. The other activity tabs are exercised through the game fixture, but nothing checks that, once the server pushes the VIP gift state, the tab opens and lists the right rows. Nothing checks that the claim is sent with the right gift type, or that the list then marks the gift as taken. A test should pin down this flow end to end: open, list contents, claim request, and claimed display. That way regressions in the VIP gift UI or its message handling get caught.

The VIP free gift is driven by a server state push (message 5635) that fills ActivityManage.m_VIP_Data. Its rows come from activityvipenc.csv. Claiming sends 5636, and the server answers with 5637 and a fresh 5635. The tab is the ActivityVIPGift panel backed by ui/uiActivityVIPMRFL.xml, with a list named list_MeiRi. Nothing in ActivityTests touches it, so I mean to add a fact next to the other centre tests. It will reuse the OpenCentre/CloseCentre and Tap helpers and the GameFixture row accessors.

The test first pushes SC_ActivityVipEnc with yesterdayvip=0 and empty buy lists, then waits until m_VIP_Data is set. Before opening the tab I register a scripted reply for 5636. It echoes enctype and level back in SC_GetActivityVipEnc and re-pushes the state with daybuylist=[ 0 ], which is how the claim becomes visible to the client. I script the reply rather than push it by hand after the tap, so the test goes through the real request/response path.

With VIP level 0, I expect two rows: the held level's gift, whose first icon reads "X1000", and the next level's top-up row, whose button_Go is visible. That 1000 figure probably comes from the csv and needs checking against it. For the claim, I note Received.Count before tapping button_Get on row 0. That keeps WaitFor from matching an older 5636, and I assert the request carries enctype=1. I then wait for daybuylist to hold one entry. After that I re-fetch the list, since it is likely rebuilt, and check that image_Get_Over is visible on row 1. Whether the "got" marker really sits on that row is worth confirming against the panel's layout. Finally, closing the centre keeps later tests clean.